Several locals and backing fields across the app have meaningless names such as nodeCPM, gggg, mn, mo and mp. They make schema-reading and grid-loading code hard to follow. Rename them to say what they hold, with no change in behaviour.

In this file, the local nodeCPM holds either "desc " or "Select * from " depending on whether Current.DBType is "mysql". TableName is then appended, and the string goes to Current.NodeService.TableSchemaReader to get the layout rows into dtLayoutDtls. The comment above explains that the string is a schema query, but the name nodeCPM says nothing about that. Calling it schemaQuery makes the intent plain. The other option is to pull the ternary into a shared helper, since the same pattern appears elsewhere. I am keeping this a pure rename so that behaviour cannot drift.

The same cleanup goes to the other places that build this schema query, to the gggg pre-query local that strips ReplaceTemp, and to the mn, mo and mp backing fields, which become compId, unitId and finYear. Those names are private or local, so the public CompId, UnitId and FinYear properties stay the same. A build, plus a quick check that schema loading still works on both MySQL and non-MySQL profiles, should be enough.